Mapping a material class to its colour tag is written out inline in ReadyToCombineBlock, and the new other-player screens (enemy hero armour and jewels) need the same mapping. The mapping should live in one shared place, so every screen colours grades identically.

Right now GetColorByMaterialClass in ReadyToCombineBlock resolves IColorsHelper and switches over MaterialClassType. Usual, Unusual, Magic, Epic and Legendary each go to their own getter, and anything else falls back to GetSimpleColor. The new enemy-player panels show armour and jewels with a ClassType, so they need the same lookup. Copying the switch into them would let the copies drift apart. I move the switch into an extension method, GetColor, on IColorsHelper, rather than adding a member to the interface. That way existing implementations and mocks of IColorsHelper don't have to change, and any code holding a colours helper can call it.

The fallback to the simple colour for unknown grades has to stay exactly as it is. The protected method in ReadyToCombineBlock stays in place and just delegates, so subclasses that call it keep working. Other copies of this switch elsewhere in the project probably exist and still need a look. A test should check that each grade maps to its own getter and that an out-of-range value gets the simple colour.